The frequency scan measurement's bar does not report the result of the limit test on its scan trace. Users want the bar to stay empty while no limit line is on, to read PASS while trace 1 stays under the line, and to read FAIL once it crosses. Without this, they cannot tell at a glance whether the scan is within limits.

Today, a session built on "FreqScanViewContainer" draws a MeasurementBar, but the bar probably does not look at the FreqScanMeasurement's LimitHandler. So its CellAB cell does not reflect whether the first limit is on or whether trace 1 goes above it. The fix probably belongs in the code that fills the bar during Container.Redraw. It should read the limit's On flag and its test result and write "", "PASS" or "FAIL" into CellAB. That is better than having each view set the text itself, since the bar is the one place the user looks. That wiring lives outside this test file and still needs a look.

A theory test should pin down three cases. First, with the limit off, the bar shows an empty string even though a line is defined. Second, with a flat line at 0 across 30e6 to 1e9, the bar shows PASS. Third, with the same line at -150, trace 1 crosses it and the bar shows FAIL. Each case builds a fresh Session, sets X, Y and On on LimitHandler[0], redraws, and then checks the single MeasurementBar's CellAB.